When an order line carries its own bill discount percentage but no item discount amount, it is wrongly treated as following the bill-level discount rather than as a manual, item-level discount. Such lines should be marked as item-level so their discount is respected.

While building each line, `ItemPLDiscMode` is set to `ManualDiscount` when `temp.ItemDiscountAmount > 0` or `temp.ItemBillDiscountPercentage > 0`. The second test reads `temp.ItemBillDiscountPercentage` before it is assigned, since that value is set further down. It is probably still its default there, so that test never fires. A line whose only discount is a bill discount percentage therefore gets `Default` and is treated as following the bill discount. I plan to test the source value, `saleProduct1.BillDiscountPercentage`, instead. I prefer this to moving the mode assignment below the later code. In the third-party login branch, the value later written to the line appears to follow the sale's bill discount rather than the line's own value, so reading the temp field there could misclassify lines.

I keep the strict `> 0` comparisons and update the comment to explain where the value comes from. A test should cover three cases. A line with a zero item discount amount and a positive `BillDiscountPercentage` should get `ManualDiscount`. A line with both values at zero should get `Default`. A positive item discount amount on its own should still give `ManualDiscount`.